In the report-generation routine, the local variables that carry the joined PIN and the checksum output have names that don't say what they hold. `InputCheck` is really the six PIN boxes concatenated, and `ReturnCheckSum` receives whatever `GenerateCrcCheckSum` hands back. Anyone reading the EPF, SOCSO, Zakat and LHDN branches has to trace back to learn this. I'd like these locals named after what they contain, so the code reads clearly. Behaviour and checksum output must not change at all.

Right now the method builds one string from txtFCP1 through txtFCP6 in fixed order and stores it in `InputCheck`. It also declares `ReturnCheckSum` as an empty string. Both are then passed to `GenerateCrcCheckSum` after each of the EPF, SOCSO, Zakat and LHDN reports is generated, the second one as an out argument. The comment above already states that the order of the six boxes matters to every checksum. The names themselves don't convey that the first value is the PIN. `InputCheck` sounds like a validation flag, and `ReturnCheckSum` sounds like the checksum value, when it probably holds a message or result text.

I'll rename them to `pin` and `checksumMessage`, which is a pure identifier change. I'm keeping the concatenation expression and its order exactly as they are, because the comment warns that reordering changes every checksum. I'm also not touching the four call sites beyond the argument names. I considered pulling the concatenation into a helper or collapsing the repeated calls, but that widens the change for no gain here. The point is readability without risk. Since these are locals, nothing outside the method can refer to them. I'll still search the method for any other use of the old names, such as a later message box showing `ReturnCheckSum`, because a missed reference would fail to compile. I'll also confirm the new names don't clash with existing locals in that scope.

For verification, the build succeeding is the main check. After that, a test should generate each report type with a known PIN and confirm the checksum output is byte-for-byte identical to the output before the rename.